Battle units have no visible art: the view side tracks soldiers but never loads or shows a 2D model for them. Each spawned unit should get its art loaded and placed on screen. When the battle ends, that art should be released so nothing lingers bound in the 2D engine.

Right now spawn in BattleMain registers the view soldier with only its handle, id and damage parameter. The view manager therefore has no idea which model to show. The table the unit is spawned from already knows this through table.getModel(id), so I pass that model name into SoldierManager.add. The manager can then create a model slot per unit, start the asset load, and set the slot up once the pool reports the art ready. This is better than loading synchronously at spawn, because the art arrives asynchronously and the per-frame update is the natural place to poll for it.

The end of battle is the other half. Once isEnd_ is set, I call SoldierManager.clear() so the slots are destroyed and the pool unbinds and unloads the art. A test should check two things. First, a spawned soldier's Model is valid mid-battle. Second, after a win, the model kind for soldier01.gmbnrf is no longer registered with E2dCoreBinder.